There are two problems with deletion. First, after a node is removed from the project tree, no node is selected and the current node is left undefined; the deleted node's parent should become the selection and the current node. Second, deleting data does not clear the stored values of radio counter inputs (VarType 19), so orphaned rows stay in the Data table.

RemoveNodes takes the parent of CurData (CTD) first. It then deletes the database rows and the link, drops CurData from CTD.Items, and calls CPForm.CurNode.Remove(). After that, nothing sets the selection, so what CurData points to depends on how the tree control happens to react. That is probably nothing useful. CTD.pNode is already in hand, so the simplest fix is to set CFormProj.TWTreeMain.SelectedNode to it after the removal. Setting it before the removal would be wrong, because CurNode would then already refer to the parent. I am relying on the selection handler to update CPForm.CurData, and I still need to confirm that it does. The existing removal test should then assert that CurData is the root after deleting a device that sits directly under it.

In RemoveNodeBase, values are deleted from Data only for fdINT32 and fdINT16, and from DData for fdDCT. Radio counter inputs have VarType 19 and are stored in Data like the integer types, so they fall through and their rows survive. I am adding 19 to the Data branch as a bare number, because I don't know of any OleDbLib constant for it. A test should set an item's VarType to 19, call DelData, and check that Data is empty.